Characters that hold a wealth ranking show the wealth badge above their name, but it is never placed in the vertical badge stack with the guild, level, archery, forces and PK badges. So it can sit at the wrong height or overlap another badge. Each wealth badge should take its own slot, after PK within its rank.

Sort() walks the ranks and, for each badge whose rank field equals the current rank, puts its sprite at y = rank * m_spaceY + m_startY and bumps the running slot counter. It already does this for guild, level, archery, forces and PK, and that order is what the summary comment describes. The wealth sprite, m_richSprite with rank m_rankRich, is never positioned there. It keeps whatever localPosition it had and can collide with a badge that Sort did place.

The fix is one more block of the same shape after the PK block. It checks m_rankRich == i, guards against a null m_richSprite, sets only y, and increments the slot counter. I'm not adding a separate layout step, because the shared counter is what stops badges from overlapping. Wealth goes last within a rank, and I'll update the doc comment to match. I still need to check how m_rankRich is set when a character has no wealth rank, so the loop skips it. A test should cover PK and wealth at the same rank, where wealth lands one m_spaceY above PK. A lone wealth badge should land at m_startY.